Code that needs to create GameObjects from prefabs stored under Resources, by resource path and parent Transform, has no way to get them through dependency injection. They should be created via the scene container so their injected fields are filled in, like the other factory-produced objects.

SceneInstaller already binds several factories on the Container. CanvasGroupFadeTransition and GameState go through custom ComponentFactory bindings backed by NewComponentFactory, following the nearby comment about objects created through the container getting their [Inject] fields filled. Character and FlowchartBlockInfo use plain BindFactory. Nothing is bound yet for making a plain GameObject from a resource path under a given parent. Code that needs one probably falls back to Resources.Load and Instantiate directly, and then the spawned object's components never get injected.

I'll add one binding with string and Transform parameters returning GameObject, exposed as GOFactory and implemented by GOFromResFactory through FromFactory, the same way the component factories are wired. Those two classes live in other code and still need checking: the path should resolve under Resources, the parent should be applied, and injection should run on the instance. A missing resource path is an edge case whose handling I need to confirm. A test should resolve GOFactory from the container, create an object from a known prefab path, and check both its parent and that its injected fields are set.